The ALWG pattern editor misbehaves when the reference-point panel acts with no wave pattern or no pivot selected. Pressing Enter in Delta T or Delta V, or picking another Ref Pt, can fail or move the wrong pivot instead of doing nothing. An empty channel list can also break the selection refresh. A change of time scale also skips the first pattern's graph. The wanted outcome is that these actions leave the patterns unchanged when nothing is selected, and that a scale change reaches every pattern, the first one included.

In this panel, refreshDeltaTextBox checks only refPointNoComboBox.SelectedIndex before it reads getSelectedPivot().Time and Level. When no pattern is selected, the pivot is probably null, so that read fails. The two handlers that apply a delta check getSelectedPivotIndex() in different ways. One returns only when the index equals 0, so an index of -1 (nothing selected) goes on to read and move pivots. The other does no check at all. The channel refresh falls back to SelectedIndex = 0 even when the combo box has no items, which throws. scaler_timeScaleChanged starts its loop at 1, so the first WavePatternGuiCell's GraphScale is never updated.

I want small guards here, not a wider "is anything selected" state. A null check on getSelectedPivot(), a `<= 0` and a `< 0` on the index, and an item-count check on the combo box each stop the bad path right where it starts. The first handler keeps returning at index 0 as it does now, because pivot 0 has nothing before it to measure against. Other files change alongside this. movePivot keeps pivot 0 at its own time. Copy clones the pivots. Pivot insertion accepts a pivot placed before all the others. Event handlers are unhooked in Dispose. Those changes back up the same edge cases.

A test should deselect the pattern, enter "1" in deltaVTextBox, press Enter in both delta boxes, and change refPointNoComboBox. It should then assert that the pattern shape is unchanged, and reselect the pattern before closing. It should also confirm that only the save-on-close message appears.